Across the codebase, freshly created or looked-up GameObjects are held in locals with generic names like obj, tmp, gameObject and text. These say nothing about what they hold, and gameObject shadows the MonoBehaviour property. The locals should be renamed for their role, with no change in behaviour.

In WorldMapManager._CreateOneOtherPlayer, the GameObject built with NGUITools.AddChild from preOtherPlayer is kept in a local called obj. It is named after gpId, placed at initPos, and then searched for its OtherPlayerController. The code is correct, but obj hides the fact that this object is the other player's root instance. In MonoBehaviour classes, a local named gameObject also shadows the inherited property, which makes mistakes easy. I am renaming it to playerObj and updating its uses within the method. The ctrl, Init, InputPoint and dictionary lines still work on the same object.

This is a pure rename of a local scoped to the method, so nothing outside it can depend on the name. I am not extracting helpers or changing the creation path, because that would widen a clarity sweep into a behaviour change. The same kind of rename applies across the other controllers and factories. There is no new behaviour for a test to pin down. A clean compile, plus spawning another player and checking its name, position and registered controller, is enough.